The drawing form's partial files name one concept, the current selected tool or item type, in several ways. This file calls it SetActiveTool, others SetCurrentTool, SetEntityType, GetActiveType, GetCurrentTool and GetCurrentMode. That makes the code hard to follow and search. One consistent name is wanted everywhere.

In this file, SetActiveTool(AmtechType.a(eType.Null)) runs at two points. One is after the network check during setup, just before the cursor goes back to default. The other is after ResetDrawing, ahead of the GetSnapToGrid branch. Both clear the current tool to Null. Other parts of the partial class reach the same state through SetCurrentTool, SetEntityType, GetActiveType, GetCurrentTool and GetCurrentMode. The status text also has two names, SetPrompt and SetHint/GetHints. The cause is naming that drifted apart, not wrong behaviour. I am settling on SetSelectedItemType/GetSelectedItemType and SetStatusMessage/GetStatusMessage.

I am not adding forwarding aliases. Every call site moves to the new name, so that no old names are left to drift again. Behaviour must stay the same: both calls still pass the Null type, and in the same order relative to ResetDrawing and the cursor reset. Where the old setter or getter is declared is not settled here, so that definition and any remaining callers still need a look. A build is the main check. A test could confirm that after a reset the selected item type reads back as Null.